Two assertions in the theme tests are too loose or too strict and break for the wrong reasons. The count of four theme list results should cover only what arrives while the app launches, not later responses caused by UI commands. The check that the board no longer shows the default back sprite should hold whatever follows the sprite name.

Today the first session asserts that "GetThemeBeanResult" appears exactly four times anywhere in first.Text. But the session goes on to click ButtonThemes, click TabBackdrop, wait, and dump items. If any of those steps triggers another theme bean fetch, or echoes the result text, the count rises above four and the test fails even though launch behaved correctly. What I mean to pin down is that the four lists arrive during launch, before the first command. So I will count matches only in the text up to the "> click ButtonThemes" marker, which is a substring of first.Text cut at that marker's IndexOf. This assumes the marker is always present. If it were missing, IndexOf would return -1 and Substring would throw, which is an acceptable loud failure.

The second assertion checks that "sprite=back\n" is absent after "dump Board". That only catches the old sprite when a newline directly follows it. If the dump puts other fields or a different line ending after the sprite name, a stale back sprite would slip through. Dropping the newline makes the check stricter. It also matches names like "sprite=background", so I should confirm no board sprite legitimately starts with "back".